With the measurement tool, the measurement disappears the moment the mouse button is released, so it is only visible while dragging. Users need the finished measurement to stay on the chart after release, until their next click, so they can actually read it.

On mouse-up the handler finalizes the second point. It sets the cursor, stores SecondKeyPoint.Price from GetYValueByMouseY and SecondKeyPoint.RealTime from GetDatetimeByMouseX, refreshes the drawing and notifies the cross line. But it also puts CurrentState back to DrawLineState.Ready and sets _measureToolGraphic.Visible to false. That is why the result vanishes on release. The fix is to move the state to DrawLineState.Drawed and stop hiding the graphic. The RefreshDrawing and NotifyCrossLine calls stay as they are.

I still need to check that the next click handles the Drawed state. It should probably clear or restart the measurement, the way it does from Ready, so a stale graphic doesn't linger or block a new measurement. The right-button branch that follows also needs a look to see how it behaves now that the graphic stays visible.

A test should pin down that after mouse-up the graphic is still visible and the state is Drawed. It should also check that the next click removes the old measurement or starts a new one.